Comparing a VersionInfo against null with == or != currently throws a NullReferenceException instead of returning a result. Null checks such as "if (info == null)" should work normally. Two nulls should compare equal, and null against a real instance should compare unequal.

Today the overloaded == and != operators on VersionInfo go straight to reading x.Major, y.Major and the other fields. When either operand is null, that member access throws. Any caller that writes "version == null" or "version != null" to guard against a missing value therefore crashes at the very check meant to protect it. The equality logic itself, comparing Major, Minor and Revision, is fine and stays as it is.

I am adding a null guard at the top of both operators, and it uses object.ReferenceEquals. Writing "x == null" inside the operator would call the overload again and recurse. Casting to object would also work, but ReferenceEquals states the intent more clearly. If either side is null, == returns whether both are null, and != returns the negation, so the two operators stay consistent. Tests should cover null against null, null against an instance in both argument orders, and confirm that a normal field-by-field comparison is unchanged. It is worth checking whether Equals(object) in this type has the same null problem.